The public helper `Program.EnryptString` has a misspelled name, and a few local variables read poorly: `strIpHostEntry` holds an `IPHostEntry` rather than a string, and in `GetReleaseRollbackedStatus` the message text sits in a variable named like a boolean. These names should be corrected so the code is easier to read and search. Behaviour must not change.

The encryption helper turns its input into ASCII bytes and Base64-encodes them. Its name is missing a "c", so anyone searching for "Encrypt" misses it. I'm renaming it to `EncryptString`. Because it is public static, every caller must be updated in the same change or the build fails. I know of one: the PowerShell launch that builds the `-Password` argument through `Program.EnryptString`. I still need to check the rest of the solution for other callers. I'm renaming rather than adding a forwarding alias because a second name would keep the typo around.

The other renames are local. The `str` prefix on the `IPHostEntry` variable is misleading, so it becomes `ipHostEntry`. In `GetReleaseRollbackedStatus`, `IsRollbacked` becomes `strRollbackedStatus` and `str_ReleaseList` becomes `strReleaseList`. Nothing is reflective and these are all locals, so the risk is low. A test only needs to confirm that the Base64 output stays the same and that the rollback message format is unchanged.